When the player clicks the Light Fighter build button with an amount field that is empty, not a number, or too large, the game throws an exception. It should quietly ignore the click and send no build order, without erroring.

Right now the Light Fighter button handler calls int.Parse on stringToEdit inside the click branch. The comment beside it admits that parsing throws for empty, non-numeric or out-of-range text, and says no order is sent in that case. So the "no order" outcome only happens because an exception escapes the GUI callback. That is noisy, and it depends on nothing after the throw having side effects. The cause is simply using a throwing parse on free-form text from GUI.TextField.

I'll switch to int.TryParse and fold it into the button condition, so the body runs only when a value was parsed. Because of short-circuiting, the parse only happens on an actual click. I'll declare amount just before the condition and keep the behaviour the comment describes. TryParse also rejects values past the int range, which matches what Parse rejected. Negative or zero amounts still parse and go through exactly as before. Other ship buttons probably use the same pattern and need a look. A test should check that text like "", "abc" or a number too big for int sends no request and throws nothing, and that "5" still builds.